The code still carries the old TALDAREN name everywhere: namespaces, the logger and configuration-settings classes, and the configuration keys people write in their config files (for example taldaren.workarea.purge.enabled, .time, .day, .days and taldaren.workarea.root). The product is moving to the CMS name, and the work-area purge manager should follow. Its namespace, logging and settings should use CMS, and its keys should be read as cms.workarea.purge.* and cms.workarea.root. Its behaviour and defaults should stay the same. Mixed naming across the codebase is confusing and breaks as soon as the shared classes are renamed.

The work-area purge manager lives in TALDAREN.Ui.Archive.Cleanup. It imports several TALDAREN.Business and TALDAREN.Ui namespaces, logs through TALDARENLogger.Logger and reads all of its settings through TALDARENConfigurationSettings. The constructor reads "taldaren.workarea.purge.enabled" once, defaulting to true. Start schedules a daily event at "taldaren.workarea.purge.time", defaulting to "02:37:20 PM". OnWorkareaPurge compares today's name against "taldaren.workarea.purge.day", ignoring case, and the default is today's own name. DoWorkareaPurge gets its root from the "taldaren.workarea.root" app setting and ages conversations and previews against "taldaren.workarea.purge.days", default 30. PurgeWorkAreaFiles reads that same key again.

The rename is not cosmetic for this file in isolation. The shared pieces it depends on are being renamed across the project: the namespaces, the logger class and the configuration class. The files changing alongside show DocumentLibraryForm now deriving from CMSForm, ProcessManagerUtil throwing CMSException and reading "cms.masterprocess.host", and the splash form reading "cms.logon.load.user". Once CMSLogger and CMSConfigurationSettings replace the old classes, this file no longer compiles until its usings, its namespace and every call site move with them. I am changing the namespace to CMS.Ui.Archive.Cleanup, switching every logger and settings call, and changing the key prefix from "taldaren." to "cms." so it matches the rest of the project.

I considered keeping the old key names, or reading the old key as a fallback when the new one is absent. That would leave this one component speaking a different configuration dialect from its neighbours, which are all moving to the cms prefix. So I am making a clean rename. Every literal stays the same: the default time, the 30-day default, the enabled default of true, the today's-name default for the day, and all log messages. Only the prefix of each key changes.

The edge case that matters is deployment. Existing config files still carrying taldaren.workarea.* entries will no longer be read by this class, so the defaults quietly take over. Someone who turned the purge off or moved it to a weekly day would find it enabled and running daily again after upgrading. The config templates and any shipped config files need the same rename, and that still needs a look across the project. "cms.workarea.root" is read through the AppSettings indexer with no default. If the old key is left in place, the root is probably null and the purge fails inside its own try block, logging "Work area purge failed", rather than crashing.

Beyond this file, anything that still references TALDAREN.Ui.Archive.Cleanup by namespace has to be updated. That is probably wherever the purge manager singleton is started and stopped. I also want a project-wide search for lingering "taldaren." key strings and TALDAREN identifiers, so that no part of the codebase is left reading keys nobody sets.

A test should pin down that the new keys are actually honoured. With cms.workarea.purge.enabled set to false, Start and Stop should return early. A configured cms.workarea.purge.days should drive both the conversation and preview threshold and the age check in PurgeWorkAreaFiles. cms.workarea.purge.day should still match case-insensitively. A test should also show that a leftover taldaren.* key no longer has any effect, so the defaults apply.